The installer's registry code converts values to text that are already text. The app GUID, version, status and groups all get an extra `ToString()` when the app's registry key is built or looked up, and when the GUID is recorded in the uninstall info. Related installer code also has similar noise: redundant locals, throwaway out variables, and `string.Format` calls with no arguments.

I want this cleaned up so the code reads plainly and analyzer warnings go away. Nothing written to the registry or the install info may change.

Today the registry service builds each app's key under the launcher name, then Apps, then the Revit version, then the app GUID. It writes values such as AppName, Version, Status, AppCommerceType, AppConfiguration, AssemblyName, Groups and IsVisibleInAppWindow. It also records the GUID in `installInfo.AddedRegistryKeys` and looks the key up again in `GetAppRegistryKey`. `AppGUID`, `Version`, `Status` and `Groups` are probably already strings on the app model, so calling `ToString()` on them returns the same value. Those calls are only noise, and they probably trigger a redundant-call warning. `AppName`, `AppConfigLocation` and `AssemblyName` are already passed without conversion, so dropping the calls makes the code consistent.

I will drop `ToString()` only where the value is already a string. `AppCommerceType` and `IsVisibleInAppWindow` keep their conversions. They are probably an enum and a bool, and the registry helper wants text for them. I won't add a general overload taking `object` to `RegistryUtils.CreateUpdateValueKey`. That would widen the API just to hide a conversion, and it could silently accept values that shouldn't be stringified. In the other files I make the same kind of cleanup:
- inline the `key != null` check into the log message;
- replace the unused out variable in `InstallInfo.Load` with a discard;
- pass the constant log strings directly instead of through `string.Format`.

The edge case that matters is null. Calling `ToString()` on a null string throws. Without it, a null `Version` or `Status` would reach `CreateUpdateValueKey` as null instead. `Groups` is already guarded by its null check, so it is unaffected. The same applies to a null `AppGUID` reaching `RetrieveCreateRegisterKey` or `GetAppRegistryKey`. I should check how those helpers treat null. In normal installs these fields are set, so behaviour is probably identical. Still, the failure point for bad data could move from here into the helper.

I also need to confirm each property's declared type before relying on this. If `Groups` were a collection rather than a string, its `ToString()` would have written the type name. Passing it directly would then either not compile or behave differently. A test should install a sample app with known GUID, version, status and groups. It should assert that the registry values under the app's GUID key match those strings exactly, and that `AddedRegistryKeys` contains the GUID text. It should also check that the uninstaller still loads the install info and finds the same key.